The WoodStock import tests leave two transition behaviours unpinned. The first is how a wildfire ("FIRE") transition comes out in SIT_Transitions. The second is how a source age class turns into a minimum and maximum softwood age. Both need tests, so that regressions in the import of disturbance types and transition ages are caught.

The fixture already has helpers. Exec runs parameterised SQL against the source Transitions table, Import runs the tool with a given value and a rounding option, and Read loads an output table. The existing tests use these to check error messages, such as the MIXVOL one. Nothing yet covers the content of SIT_Transitions.

I'll add two tests in the same style. The first sets every transition's Action to "FIRE", imports with 10 and MidPointRoundedDown, and checks that the first row's DistType reads "Not Found". This records that a fire action with no matching disturbance type still imports, with that placeholder, and does not throw. The second sets AgeClass to 3 on rows whose Kind is "SOURCE" and checks that SWMinAge is 21 and SWMaxAge is 30. That fits age class 3 covering ages 21 to 30 with width 10, which is probably what the first Import argument sets. Both tests only look at row 0, so they assume the fixture data produces at least one transition row and that row 0 is the one affected. That assumption still needs a look.